In the log-writing method, a local variable named `file` holds a folder path: it is the directory passed to `Directory.CreateDirectory`. Next to `fileDir`, which is the actual file path, the name misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the method starts with `fileDir` set to `AppDomain.CurrentDomain.BaseDirectory` and a local `file` set to an empty string. After the year/month/day/category path is built into `fileDir`, `file` is assigned `fileDir` minus its last character. The comment says this is the folder path without its trailing separator. Then, when `result` is false, `Directory.CreateDirectory(file)` creates the whole chain before a `FileStream` opens `fileDir`. Later, `fileDir` probably has the file name appended. So the variable called `file` is the directory and the one called `fileDir` ends up as the file. That inversion is easy to misread.

I'll rename only `file` to `folder`, at the declaration, the assignment and the `CreateDirectory` call. Swapping `fileDir`'s name too would touch more lines and widen the edit. It is a local, so nothing outside the method sees it. Behaviour stays the same, and the existing logging tests should pass unchanged.